The secondary folder built from a base folder plus the tail of the primary folder is sometimes wrong. With duplicate prevention on, a base like "D:\Bak\MyPhotos" is taken as already ending in "Photos" and is not extended. Also, if the tail length was raised and the primary folder is then changed to a shorter path, the tail no longer fits that path and the secondary folder comes out wrong. Both cases should give the expected secondary folder.

There are two separate faults. In GetSecFolder the duplicate check compares the last sTail.Length characters of sBaseSecFolder with sTail. That is a plain string suffix match, so "MyPhotos" matches "Photos" and the base is returned unchanged. I will also require the character just before the match to be a backslash. An empty tail still counts as already present. The outer check that the tail is shorter than the base guarantees that index is valid. The second fault is in GetTail. It scans back from the end, counting backslashes until it reaches mnLen, then takes the substring after that position. If the path has fewer backslashes than mnLen, the scan never stops at a separator and the tail is probably the whole path, drive included. When the count falls short, I will cut after the first backslash instead, so "C:\Data" gives "Data".

Inc has a related problem. It refuses to grow only when mnLen equals the backslash count. Once the primary folder gets shorter, mnLen can already be past that count and Inc would keep growing it, so the guard becomes mnLen >= nCount. I am not changing mnLen when the path changes. The cap in GetTail handles that case. The comment on GetTail should say that a Len past the backslashes gives the tail after the first one. A test should pin down three things: "D:\Bak\Photos" is kept as is, "D:\Bak\MyPhotos" becomes "D:\Bak\MyPhotos\Photos", and after Inc on "C:\Data\Photos" followed by switching to "C:\Data", the base "D:\Bak" gives "D:\Bak\Data".